The conjugation page in the Android app misbehaves in several ways. When the device rotates or the activity is torn down while the tense/mood picker is open, the picker window outlives the activity. Opening the picker again only hides the earlier one instead of closing it. When a user picks a new table before the previous load finishes, the older result can still overwrite the newer one. A network socket failure is silently swallowed, leaving a blank page with no way to retry. All of these should behave correctly: stale windows and results gone, and the user able to retry after a lost connection.

Today ShowConjugationSubMenu calls dialog.Hide() on any existing dialog before creating a new Dialog. Hide keeps the window attached to the activity. When the activity is destroyed, for example on rotation, nothing closes the dialog, and Android reports a leaked window. The picker is already rebuilt on restore from the "dialogShown" flag written in OnSaveInstanceState. So the right fix is to Dismiss the old dialog in ShowConjugationSubMenu and also in a new OnDestroy override. There is no need to try to carry the dialog across the recreation. OnSaveInstanceState also never calls the base method. That skips the framework's own view-state saving, so I'll add base.OnSaveInstanceState(outState) at the end.

LoadConjugation receives a cancellationToken, and a newer choice probably cancels the previous token. But once GetCompleteConjugation returns, the code writes SimpleConjugations, Conjugations, Participles and Indeclinables without checking the token. A slow earlier request can therefore land after a faster later one and replace its data. I'll call ThrowIfCancellationRequested right after the await and again just before the fields are assigned. The second check covers the grouping work in between. The thrown OperationCanceledException will reach the existing catch blocks. I still need to look at whether the generic Exception handler, which shows the no_results view, also catches cancellations. If it does, a cancelled run might flash that view over the new result. This needs a look, possibly a dedicated catch ahead of it.

Java.Net.SocketException is currently caught and ignored. An earlier branch already calls AddNoConnectionView with a retry that resets isLoaded and reruns LoadConjugation on a background task. I'll reuse that same retry behaviour for socket errors rather than invent a new message. One catch: the retry reuses the original cancellationToken, so if that token was later cancelled, the retry gives up at once.

Tests should check three things. First, rotating with the picker open leaves no leaked window and the picker reappears. Second, picking two tables quickly shows only the second. Third, a simulated socket failure shows the no-connection view, and its retry loads the data.